The sine test file's header comment still calls the module by an internal number ("005"), which means nothing to a reader. Its section dividers ("the jobs", "the rules beneath them") are vague. The comments should describe the tab plainly and use the same wording as the other module test files.

SineTests opens with a comment that describes the sine module through SineViewModel and SineProfileViewModel on the shipped 'Tremola TS-36' system. That comment carries a parenthetical "(005)", an internal module number that helps nobody reading the tests. Further down, two divider comments split the file: "the jobs" above the end-to-end facts such as SineProfileIsDefinedWithBlankFrequenciesWorkedOutAndEvaluatedAgainstTheSystem, and "the rules beneath them" above the narrower tests of blank-frequency and limit calculations. Those phrases are vague, and "them" has no clear antecedent.

I am dropping the number and rewording the dividers to "what the tab does" and "the calculations and checks beneath it". I am applying the same wording to the shock, sine-on-random and random test files, so all the module suites read alike. This touches comments only. No test names, data or assertions change, so the suite should behave exactly as before and no new test is needed.